When a section has restrictions, the filter clause is sometimes glued straight onto the query with no space between them. Also, a query whose root WHERE is written in upper case gets a second "where". The restricted query should be valid SQL whatever the casing or trailing whitespace of the base query.

Today, when intRestr is non-zero, I build strRestr with MakeRestr and trim its leading space. If strFill has no " where ", I turn the leading "and" into "where" by replacing its first three characters. Then I append it to strFill as is.

Two things go wrong here. First, the append only works if strFill already ends in a space. The old comment says cSQLFuerAlle supplies that trailing space, but any query without it ends up as "...tablewhere ..." or "...trueand ...". I prefer to add the separating space explicitly rather than re-append the one Trim removed, because that keeps the code independent of how strFill was built. A possible double space does no harm in SQL.

Second, the InStr check uses CompareMethod.Binary, which is case-sensitive. A base query with " WHERE " is then treated as having no root WHERE and gets a second one. Switching to CompareMethod.Text fixes that.

Tests should cover a base query with upper-case WHERE, one with lower-case where, and one with no WHERE and no trailing space.